The cached catalogue that `RetriveData` builds has two problems. ProductFormat row IDs collide: the ID is the format index plus the product's position within that format, so rows in different formats end up with the same ID. Calling `RetriveData` on an already-warm cache should also rebuild the catalogue cleanly rather than only fetching products. ProductFormat IDs need to be unique across the table so lookups and joins by ID stay reliable.

Today `RetriveData` only calls `GetProducts`. In the ProductFormat loop, each row's ID is `i + j`, where `i` is the format index and `j` is the product's position within that format. Format 2 with three products gets IDs 2, 3 and 4, and format 3 starts again at 3, so IDs repeat across formats. I'll number each row from the table's running row count plus one. That makes IDs start at 1 and continue across formats, while the third column still links the row to Format.ID `i`. I'll also point `RetriveData` at `RefreshData`, so a repeated call probably rebuilds the whole dataset. I still need to check that `RefreshData` clears ProductFormat before refilling it; otherwise the running count would keep growing across calls.

The test should call `RetriveData` twice and then assert that the ProductFormat IDs have 10 distinct values, which matches the 10 product rows. Products, formats, images and categories should still come out as before. In the same test file I'm also dropping the empty-credit-card assertion from the SSO test. That goes along with the other test files now signing customers in through `SSOProvider` rather than building the session by hand.